A car that goes faster than the last acceleration stage speeds up by a wildly wrong amount. Its final acceleration value is never scaled like the other values. Cars above their top stage should accelerate at a sensible, consistently scaled rate.

At setup, Fizyka scales each entry of etapyPrzyspieszenia by predkoscMaksymalna*0.01f. It then scales wartoscPrzyspieszenia by przyspieszenie*0.00125f, but that loop only runs to iloscBiegow. The comment above it says wartoscPrzyspieszenia must hold at least one more entry than the stages, because Przyspieszenie can pick index iloscBiegow when speed is above every stage. That extra final entry is never multiplied. It stays as a raw number, such as 12, instead of a tiny per-frame value, so the car shoots forward.

I'll run the wartoscPrzyspieszenia loop over its own Length rather than iloscBiegow. That scales every entry the array actually has, including the extra one or any beyond it. The stages loop stays as it is. A test should set two stages with three values, push the speed above the last stage, drive for a few frames, and check that the speed rises only slightly.